Composite HL7 data types such as PLN, and the other composites built from primitive components, encode their components wrong when a value contains HL7 delimiter or escape characters. Each component comes out escaped twice when a message is written. On reading, each component gets unescaped twice, so text that looks like an escape sequence is corrupted. Escaping should happen exactly once per component, by the component's own type, so that writing a message and reading it back returns the original values unchanged. Messages we send must also stay readable by other HL7 systems.

In the PLN composite, GetFieldValue builds its output in a StringBuilder. For each of IDNumber, TypeOfIDNumber, State and ExpirationDate it first takes the child's GetFieldValue(message). It then wraps that in message.EscapeText before appending it, with the binary component separator after every component except ExpirationDate. SetFieldValue does the reverse: it splits the input and runs message.UnescapeText on each non-empty piece, then hands the result to the child's SetFieldValue. The nearby comment says every component is "treated as a simple value, so only EscapeText is applied".

That assumption is the problem. The children are themselves field types (ST, IS, DT), and their GetFieldValue/SetFieldValue are expected to escape and unescape their own content. Wrapping them again in the composite makes a value like a literal backslash or caret get escaped twice on output. On input, an already-unescaped string goes through a second unescape, so anything that happens to look like an escape sequence is turned into something else. I want to confirm against the primitive types' implementations that they really do apply the escaping. The fix only makes sense if they do.

So the composite should append the child's output as-is and pass the raw split piece straight to the child's SetFieldValue. I am leaving the local named unescapedValue as it is, to keep the edit small. An alternative would be to strip escaping from the primitives and keep it in the composites. That breaks primitives used directly as fields, and it spreads the escaping rule across every composite. Keeping it in the leaf type means one place owns it. I also need to reword the comment so it says each component is appended as its own type escaped it.

The same double handling exists in several sibling composites. These are the person-name/identifier type with IDNumber, GivenName, Suffix and similar fields; the type with ProcessingID and ProcessingMode; the one with SubIdentifier and ValueDescriptor; and the one with SensitivityCorrectionFactor, Baseline and TimeSkew. They all need the identical treatment, and other composites probably do too. The trailing-component trimming (for example "A123^^^" to "A123") stays as it is. When a child is null the local stays null, and StringBuilder.Append of a null string adds nothing, so empty components still produce just the separator. One component in the person-name type, assigningAuthority, may be a nested composite. I should check how it is serialized, since nested values use a sub-component separator and may need separate care.

Tests should round-trip a PLN whose IDNumber and State contain the field, component, repetition and escape characters. The serialized form should have each such character escaped exactly once, and parsing it back should give the original strings. They should also cover a value that already contains an escape-like sequence, which must survive intact, and confirm that trailing empty components are still trimmed. The same round-trip check is worth having for each sibling composite.